In the 2D preview control, the pass/fail status ports for primitives 7 through 16 show up as outputs in the HMI port editor. These statuses are values the control receives and displays for each primitive, so they should be inputs. As outputs they cannot be wired from the logic that produces the pass/fail results. Status 8 also has no type information, unlike its neighbours, so it does not get the nillable View2DStatus type. All sixteen status ports should behave the same way: inputs of the same type, in the same order as today.

Each of the per-primitive status properties, Status7 through Status16, is a read-only property that returns an entry from `dataStatus`, indexed from 6 up to 15. Each one carries the same stack of attributes: hidden from the browser and the designer serializer, a translated description, an `HMIPortProperty` with a `SortingOrder` of the status number times ten plus one (71 through 161), and a `GarmetraType("View2DStatus", IsNillable = true)`. The exception is Status8, which has no `GarmetraType` at all. Every one of them currently declares `HMIPortDirection.Output`.

The descriptions say these are the pass/fail status of the primitive shown in the preview. That is data flowing into the control to colour or label the preview, not something the control produces. Declaring them as outputs means the port editor offers them as sources, and they cannot be connected to whatever computes the results. The lower-numbered statuses are probably already declared correctly, and I still need to confirm that Status1 through Status6 use `Input`, so the block from 7 upward likely diverged through copy-paste. The missing type on Status8 looks like the same kind of slip. Without it, that port probably ends up untyped or typed differently from its siblings in the Garmetra layer.

The fix is purely declarative. I am switching the direction to `HMIPortDirection.Input` on all ten properties and adding the same `GarmetraType("View2DStatus", IsNillable = true)` to Status8. I am keeping the `SortingOrder` values exactly as they are so the port ordering in the editor does not move. I am also leaving the property bodies alone. The getters still return `dataStatus[n]`, and how the port framework delivers an input value into `dataStatus` is existing machinery that the first six statuses presumably already rely on. I should check that path rather than assume it. If inputs need a setter or a specific update hook, these properties would need the same. I considered reworking the block into a single indexed mechanism, but the port system works per property via attributes, so consistent attributes are the smallest correct change.

The edge case that worries me is existing projects. Any saved configuration that treated Status7–16 as outputs, for example wiring them to something downstream, will probably no longer resolve once the direction flips. That wiring was semantically wrong, but I should look at how the loader handles a port whose direction changed, whether it drops the link, warns, or fails. For Status8, gaining the nillable type should only widen compatibility, but a link made while it was untyped may need re-checking against the type rules.

Nothing else in the file seems to need touching for this. No other code changes with it. Translations are unaffected because the descriptions stay identical.

A test should reflect over Status1 through Status16 and assert four things for each property. It carries `HMIPortProperty` with `Input` direction. Its `SortingOrder` follows the status-number-times-ten-plus-one pattern. It carries a `GarmetraType` named "View2DStatus" with `IsNillable` true. Its getter returns the matching `dataStatus` slot. That pins down Status8 specifically and guards against any of the sixteen drifting again.